The window for changing an employee's work status does nothing. The status dropdown opens empty, without the employee's current status, and the confirm button neither saves nor closes. Users need to see the current status and be able to save a new one.

The window fills EmploeeTb with the employee's short name and fills StatusCb from the WorkStatus table. It never selects an item in the dropdown, and ConfirmBtn_Click has an empty body. The dropdown starts blank and confirming is a no-op. I'll preselect emp.WorkStatus. This probably only matches an entry in ItemsSource if the employee and the list come from the same context instance, which Helper.GetContext likely returns. That needs a look, because a different context would leave the selection blank.

On confirm I'll first check for a null selection and show "Выберите статус" so nothing gets saved. Then I'll look up the employee by id through the shared context, set StatusID to the chosen WorkStatus's ID, call SaveChanges and close. If the lookup ever comes back null it will throw, so a test should cover that the row is still found. Tests should also check that the current status is preselected, that confirming with nothing selected does not save, and that the new StatusID is stored.